Two test classes each carry their own private copy of the same helper that redirects the console into a buffer while a body runs and returns what was written. The copies can drift apart and each new test class that needs boot log output would add another. There should be one shared way for tests to capture the log, and the existing tests should keep checking the same messages.

Today DataTests and another test class each define an identical private CaptureLog. It swaps Console.Out for a StringWriter, runs the body, restores the original writer in a finally block, and returns the buffer's text. The tests call it around folder.Boot() and then assert on the log. In DataTests that means the "[Inital][" tag on each table's line and the RumorItem parse error text. In the other class it is the QuestItem parse error with its row and column. The duplication is the only problem. The behaviour is fine.

I'll move the helper onto GameFolder as a public static method with its summary comment. Every test that needs the log already has a GameFolder in hand for booting, so that is the natural home. Static suits it because the helper uses no folder state. I'm keeping the body as it is, including the finally that restores the console even when the body throws, so a failing boot can't leave the console redirected for later tests. Then both call sites change to GameFolder.CaptureLog and the private copies go. The existing assertions stay unchanged and serve as the check that the move preserves the output.